The connection session class exposes more than the provider supports. Connections accept explicit enlistment in a System.Transactions transaction, but the only supported path is automatic enlistment in the ambient transaction when a session is opened or taken from the pool. Explicit enlistment should no longer be offered. The session's fields, construction, disposal and password-hiding should be only as broad as the provider's own subclasses and connection class need. The connection-options base class should be trimmed the same way. This leaves one transaction path to reason about and fewer behaviours to keep correct.

Today the session's `Enlist(Transaction)` is internal and has to cope with any caller. It returns early for a null transaction or the one it already holds. It throws `InvalidOperationException` if another transaction is active. It also wraps `EnlistVolatile` in a try/catch that clears `m_transaction` on failure. All of that exists because the connection's `EnlistTransaction` override forwards to it on an open session that may already be in a transaction.

If I drop explicit enlistment, the only remaining caller is the session's own open/activation logic. That path only reaches a fresh or deactivated session, so there is no existing transaction. So I make `Enlist` private and document that precondition in its summary. It then sets `m_transaction`, clears `m_lastTransaction`, enlists a `LocalEnlistment` or `TwoPhaseEnlistment` depending on `SupportsLocalTransaction`, and begins the server transaction. Because the catch goes away, a throw from `EnlistVolatile` leaves `m_transaction` set. I still need to confirm the open path discards a session whose enlistment fails rather than pooling it with that state. On the connection side, the `EnlistTransaction` override and the `System.Transactions` using go.

The rest narrows the surface to what subclasses use. `options` and `weakTarget` become plain protected. The empty protected constructor is redundant because the implicit one does the same. `HidePassword` is only meaningful when the owner is a `DbConnectionBase`, so a direct cast replaces the `as`/null check. I drop `GC.SuppressFinalize` from `Dispose()`, which is probably a no-op unless some subclass declares a finalizer; I still need to check that none does.

In the options class I drop the null-to-empty handling, the null-synonyms fallback, `ContainsKey`, `Equals`, and the shared base `UsersConnectionString`, which becomes abstract. Every derived options class must now implement `UsersConnectionString`, and anything relying on value equality of options needs a look. Tests should pin down the builder defaults, including `Port` and `ConnectionTimeout` on a closed connection. They should also check that each synonym set produces the same canonical connection string, so the parsing still behaves after the trim.